Two pieces of register-binding behaviour have no test coverage. The first is the per-channel DAC invert flags, which should map onto single bits of register 0x57. The second is the FPGA volume control in dB, which should round-trip through the 32-bit word at 0x00–0x03 and notify any bound view of both the raw and the dB properties. Without tests, a regression in either would go unnoticed.

The existing bridge test checks system flags such as SS_FULL_RAMP_CH2_CLEAR against a set of bridge bytes. It never touches the DACTab089 invert flags. The intended layout is that DAC_INVERT_CHn is bit n − 1 of 0x57, one bit per channel. I'll clear bridge[0x57] first so earlier setup doesn't leak in. Then I set CH1 and CH5 through Locator.DACTab089. Picking channels that are far apart catches a wrong shift, and the register should read 0x11. That also shows that setting one flag doesn't clobber another.

In the FPGA test, inside the existing try block after the MODES_CORE1 checks, I want to cover VOLUME_CTRL_DB. The stated encoding is a 32-bit word at 0x00–0x03 with 2^31 − 1 as 0 dB. Setting −6 dB should read back as −6 to 6 decimal places. The round trip through integer scaling is lossy, so an exact equality would be fragile.

The UI binds to both the raw value and the dB value. I'll subscribe to PropertyChanged before setting and record the names. The test then asserts exactly "VOLUME_CTRL" then "VOLUME_CTRL_DB", which pins both the order and the absence of duplicate notifications. That needs System.Collections.Generic for the List.